In the RDL2005 equality override, the two strings being compared are called value1 and value2. Those names do not say which one is the argument and which is this instance, so the null-or-empty branches are hard to check. The names should make that clear. Behaviour must not change.

The Equals override in the RDL2005 namespace calls ToString on obj and on this, and stores the results in value1 and value2. If either string is null or empty, it returns false when only one side is empty. In the branch that is hidden here, it probably returns true when both are empty. Otherwise it returns value1.Equals(value2). The names carry no meaning. When checking the two mirrored empty checks, I have to keep looking back to see which string came from obj. I will rename them otherText and thisText. These are the same names I am giving the matching Equals in the RDLReport namespace, so the two overrides read alike.

This is only a rename. The order of calls and the comparison stay exactly as they are. A null obj still throws at obj.ToString(), as the comment says. I will not touch GetHashCode. Existing tests should pin down three cases: two non-empty strings compare by value, exactly one empty side gives false, and a null argument still throws.